On the add-warehouse dialog, the "Thoát" (cancel) button does not exit. It validates the fields and then either saves the warehouse or shows an error box. Pressing it should just close the dialog, show no message, and save nothing.

The cancel handler, btncancel_Click, currently calls checkvalue(). If that returns an empty string it calls Add_button(), which probably performs the insert. Otherwise it shows a "Vui lòng quyền cho phép …" error box. So a user who types a code and presses "Thoát" either gets a warehouse saved without meaning to, or gets an error and stays stuck on the form. The handler looks like it was copied from the OK path. I'm replacing its body with this.Close(). I'm not adding a confirmation prompt or a dirty-field check, because nothing suggests cancel should ask anything.

In the existing frmkhohang_them test, I'll add a case: show the form with fullname set, type "KHO-T2" into txtmakho, then click btncancel. The test should check three things: no message box appears, the form ends up disposed or hidden, and KHOHANG has no row with MAKHOHANG N'KHO-T2'. Filling a field first matters, because otherwise validation would fail and nothing would be saved anyway.